A flow that declares only a `start_action` or only `interrupts` can be run once. After it reaches its end, starting it again through the action or by index does not work. Such flows should behave like plain authored threads and start again each time they are asked to. Actions and interrupts are routine authoring tools, and today they quietly turn a flow into a one-shot.

In `FlowProgram`, compilation checks whether the authored JSON has any of a set of properties: `when`, `sustain`, `pause_when`, `auto_start`, `repeatable`, `enter`, `on_end`, `end_when`, `interrupts` and `start_action`. If any is present, the flow goes down a branch that builds the enter/end lifecycle. That branch probably treats the flow as non-repeatable unless `repeatable` is set, so a flow that names only a start action or interrupts becomes a one-shot. Neither property is about triggering or lifecycle, so `interrupts` and `start_action` should not route a flow into that branch. I'm dropping them from the condition. I'm not defaulting `repeatable` to true inside the branch, because that would change behaviour for `when` and `auto_start` flows, which rely on the current default. I still need to check that interrupts and start actions are compiled outside this branch, so that they keep working once they no longer trigger it.

The test should build one flow with only a start action and one with only an interrupt, then run two passes. On each pass, `StartAction("start_thread")` should report one start and `Start(1)` should return true. After draining, the log should read thread, skippable, thread, skippable, which shows that both flows ran again after they ended.